The built-in theme definitions create their colours through `SchemeColor` factory methods whose names are inconsistent. The "Banded" and "Basis" themes call `FromSchemeColor`, while other themes such as "Integral" and "Savon" call unclear names like `m_c` and `m_o` for the same kinds of colour. Only the ARGB factory has a clear name today. I want every theme to build placeholder and system colours through clearly named factories that match the existing `CreateArgbColor` style. This makes the theme tables readable and consistent. It must not change any colour, transform or fill the themes produce.

In this file, the "Banded" and "Basis" theme definitions build every placeholder-based colour with `SchemeColor.FromSchemeColor(SchemeThemeColors.PhColor, …)`. That covers the solid fill brushes, the gradient stop colours, the pen brushes and the background fill styles. The second argument is either null, which a comment here says means an untransformed colour, or an array of `ColorTransform` entries such as Tint, Shade, SaturationModulation and LuminanceModulation. Other theme files build the same kind of colour through `SchemeColor.m_c`. They also build the first two scheme slots through `SchemeColor.m_o(26)` and `m_o(24)`, next to `CreateArgbColor` for the literal ARGB values.

The problem is naming, not behaviour. One concept, a colour bound to the theme placeholder plus an ordered list of transforms, goes by at least two names depending on the file. One of those names, `m_c`, says nothing about what it does. Anyone reading a theme table has to know or look up that these calls are the same. The system-colour factory `m_o` is just as unclear. `CreateArgbColor` already sets a readable pattern, so I plan to name the other factories the same way: `CreateThemeColor` for the placeholder form and `CreateSystemColor` for the system-index form.

I prefer renaming the existing factories over adding thin wrappers that forward to them. A wrapper would leave `FromSchemeColor` and `m_c` in place as alternative spellings, and the inconsistency would creep back as new themes copy whichever call they see first. A single name per concept, used by every caller, is the point of the exercise. I still need to check in `SchemeColor` itself whether `FromSchemeColor` and `m_c` are really one method or two methods with identical behaviour. If they are two, I will fold them into one only after confirming they do the same thing for the same arguments.

Every call site keeps its arguments exactly as they are. That matters for a few subtle cases. The null transform list still means an untransformed colour. Transform arrays stay in the order written, and comments in both this file and "Integral" stress that order and amounts matter. Some amounts are no-ops, such as a shade of 1 or a luminance modulation of 1, and those stay too, because the stored scheme reproduces them. In "Savon" two stops share position 100000, and that is left untouched. Only the method name changes at each call.

Beyond this file, the rename has to reach every theme definition that uses `m_c` or `m_o`, such as "Integral", "Savon" and the theme built into `themeColorScheme._c` and `brushArray1`. It also has to reach the declarations in `SchemeColor` and any other callers across the project, which I still need to search for. Because the old names disappear, the build will flag any call I miss, and that is the main safety net for a mechanical rename like this.

A test should pin down that nothing visible changes. Building each affected theme should produce the same fill styles, line brushes, background fills and scheme colours as before. That means the same placeholder reference, the same transform types, amounts and order, and the same system indices 26 and 24 in the first two slots. A focused test on `CreateThemeColor` with a null list and with a multi-entry list, plus one on `CreateSystemColor`, would guard the factories directly.